The layout code for the horizontal slave panel carries casts that do nothing. PreferredSize.Width is already an int, and totalWidth is reassigned to itself through an (int) cast. This clutter makes the sizing logic look as if conversions or truncation happen when none do. Remove it without changing the layout.

The loop sizes each control in slavePanel that it does not skip. It sets the width from c.PreferredSize.Width and the height from the panel height minus the top and bottom margins, then places the control at the running totalWidth plus its left margin and adds the control's width plus its left and right margins. PreferredSize is a Size, so Width is already an int and the (int) cast on it does nothing. After the loop, totalWidth is assigned (int)totalWidth, which can only be an int-to-int no-op given how it is built and later passed to new Size. Removing both casts leaves the behaviour the same. It also stops readers from suspecting a float-to-int truncation.

The device write handlers in another file get the same kind of clean-up, where the (decimal) step is dropped before the float conversion. I still need to check that RawValue's type allows a direct cast there. For this layout code no new tests are needed. An existing layout check should still see the same slavePanel size and the same SetWidthOverflow result.